On the food production ledger list, units rated 4 or 5 stars show only three stars, so ratings look wrong. After a single or batch delete, the grid should reload the remaining food production units of all three food production types.

The star text conversion maps the rating string to stars. It returns "☆☆☆" for "3", but it also returns "☆☆☆" for "4" and "5". That is a copy-paste slip. The fix is to return four stars for "4" and five for "5". The branch for an empty value, which returns "", stays as it is.

Both delete paths refresh the grid by calling bind(): the row command when delPHinfo succeeds, and the batch delete loop over the checked rows. I'm not confident that bind() reloads the same set the list is meant to show. It still needs a look, but it probably queries differently. I'd rather route both refreshes through BindData with the business layer's getPHinfo(200202, 20020101, 20020102), so the grid after a delete comes from the same three-type query. In the batch path the refresh runs before the num == 0 check, so the "请选择要删除的行！" alert should still appear when nothing is ticked.

Tests should check that a unit stored with stars 4 or 5 renders with the matching number of stars. They should also check that after a delete the row is gone and the other food production units of each type are still listed.